Switching between the specials and heroes tabs rebuilds the cards. Each rebuilt card adds another language-change listener, and that listener is never removed. Switching tabs repeatedly piles up stale handlers that keep touching cards after they are destroyed. The number of listeners should stay the same no matter how often tabs are rebuilt, and the cards that remain should still pick up a new language.

Today FishCard's init, and SpecialCard's init, attach an anonymous lambda to Localization.Instance.LocaleChanged whenever localizedName is set. This lambda can't be detached, and nothing detaches it. So every rebuild of a tab adds handlers, and destroyed cards stay captured and keep running. I'll replace the lambda with a protected onLocaleChanged method on FishCard. Init will unsubscribe it and then subscribe it, so a repeated init stays idempotent. An OnDestroy will remove it. SpecialCard inherits the method and uses the same unsubscribe-then-subscribe pattern.

The test needs to pin two things. First, the invocation-list count on the private LocaleChanged delegate, read by reflection, must be the same before and after pressing TabSpecials, TabHeroes and stepping a frame so destroyed cards run OnDestroy. Second, after Options and LanguageNext, the Lumberjack card must still show its localized name ("DRWAL"). That proves removing the listeners didn't break updates on the live cards.